Powering on a VM does not act on the server's reply to the power-on request, so success and failure are judged wrongly. Listing vCenter servers can also throw when none are registered. Both need to behave correctly, and an empty query result must stay distinct from a failed query.

In the power-on path I build the powerOn action URL from the admin record and call m_connection.PostUrl, but the return value is thrown away. The following `reply == null` check then tests whatever reply held before, not the server's answer to this request. Storing the PostUrl result in reply makes the check mean what it says. In the vCenter listing, I trust QueryVCenterList's boolean and loop over vimServerRecords. The query layer is being reworked so that GetQueryResultList returns null only on failure, which QueryEntityList now reports as false. Zero results come back as an empty list, which QueryEntityList still reports as true with a null output.

So "true but null" is a normal outcome that means nothing was found. A foreach over it would throw. I could make QueryEntityList hand back an empty array instead, but the shared layer documents the null output, and other callers probably depend on it. I'd rather guard here with a null check, as the lookup by vCenter name does. Other callers of QueryEntityList still need a look for the same pattern. Tests should cover these cases:
- PostUrl returning a reply, and returning null, on the power-on path.
- An empty vCenter list completing without an exception.
- A failed query returning false.